When the game scene is built, the ingame UI controller's map tool back button, cheat sub-bubble button and clear-cheat button are left unassigned. The controller needs all three wired up, each starting hidden, so it can decide which to show (the first two only on non-mobile builds) without failing on missing references.

Right now the scene builder's Game method creates the IngameUIController on the "Canvas" root and throws the result away. That means its _maptoolBackButton, _cheatSubBubbleButton and _clearCheatButton fields never get set. The controller code expects to show the first two on non-mobile builds only, so every build probably ends up with null references. I need to keep the controller from Root, look up each child by name under its transform, and assign it.

All three buttons should start inactive so the controller's own logic decides what appears. I'll add a small helper that deactivates the child's GameObject and returns a Button added to it, since the children probably carry no Button yet. Transform.Find returns null for a missing child, so the names "_maptoolBackButton", "_cheatSubBubbleButton" and "_clearCheatButton" must really exist under Canvas, and that still needs checking. A test should confirm that the three fields are non-null and inactive right after the scene is built.